The interview engine and data map code still use the old Obdetec product name in namespaces (TordeRia.Obdetec.InterviewEngine, Obdetec.DataMap). The product is now Nfield, so the code namespaces should carry the Nfield name, consistently across every file, so that consumers and new code reference the current brand.

This renderer handles free-text, alpha, number and line fields. It lives in TordeRia.Obdetec.InterviewEngine.BlockRenderers.Implementation and imports the Builders, Helpers, Extensions, InterviewExecution and QuickCode namespaces, plus TordeRia.Obdetec.StructuredDocuments. Nothing is functionally wrong. The problem is that the product name in the namespace is out of date. A rename only works if it covers everything at once. If one file stays on Obdetec while its siblings move, its using directives stop resolving and the build breaks. So I put this file into TordeRia.Nfield.InterviewEngine.BlockRenderers.Implementation and update each of its imports the same way. I change no logic.

The other block renderers, EvaluatorContext (whose BlockType and QuickCodeQuestionType aliases also need updating), the root interfaces and the Obdetec.DataMap code all move in the same sweep. There is also a property, ObdetecId, that is referenced as NfieldId, so it needs renaming too. Reflection, serialization contracts or config that name types by string probably still need a look. The real test is a clean build, plus the existing renderer tests passing unchanged.